Deleting a host that runs a VM removes the VM but leaves the host's server definition behind with an empty machine link. Clients then have to call delete a second time to get rid of the host. One delete should remove both the VM and the host.

Today a deletehost job on a host that runs a VM deletes the Machine record and only clears the ServerDefinition's MachineId back to Guid.Empty. The host entry stays behind as a freed definition. Callers who want the host gone have to issue a second deletehost, and the integration test that reconfigures disks does exactly that before it deletes the groups. This is awkward, and it is easy to leave orphaned hosts that then block group deletion.

I want the delete path to drop the ServerDefinition in the same transaction that drops the VM, rather than just resetting the link. The existing unit test should be renamed to DeletingAHostThatRunsAVMDeletesTheVMAndTheHost. It should assert that reading both the VM and the definition afterwards returns null. The integration test should lose its second deletehost call and its comment should be updated. Deleting a host that has no VM probably already removes the definition, but that path still needs a look so the two cases behave the same.